The collectibles crafting job checks only one of the crafting system's Lua functions: a direct call to GetRegisteredGridBuildingPropCraftingRecipeCount(). It never checks the unlock queries (furniture, broomstick, Ellie's skins), never checks the broomstick and skin recipe counts, and never checks any of them from a conversation line. A conversation line is where the story actually asks them. The job should show these functions working from inside a dialogue, with one kind of crafting opened by a story flag and the other two still closed. Its output should state what the conversation sees, and the job's test should check that output.

Today the job builds a recipe and a chair, registers the recipe through RegisterCollectiblesCraftingRecipeAction, and prints the result of registering twice. It then runs Lua.Run on GetRegisteredGridBuildingPropCraftingRecipeCount and prints the count. After that it crafts, crafts again when short of wood and money, saves and loads, and plays the workstation effect. This is the only Lua check, and it is a bare Lua.Run with no conversation around it. So nothing shows that the unlock functions read the right global variables, or that the broomstick and skin counts report zero while a furniture recipe is registered.

I want a helper that runs right after the existing Lua line and returns a single output line. The unlock functions probably read a global variable whose ID is stored on CollectiblesCraftingCommonDataTableAsset. The helper therefore needs a GlobalVariableHandler with a metadata bundle of three Boolean variables, all false. If an earlier job already left a handler behind, the helper destroys it first, so this bundle is the one that gets used. Then GlobalVariable.Reset clears the values. The table fields GridBuildingPropCraftUnlockGlobalVariableID, BroomstickCraftUnlockGlobalVariableID and EllieSkinCraftUnlockGlobalVariableID get the IDs 1, 2 and 3. Setting variable 2 true opens broomstick crafting only. That gives a mixed result, so a function wired to the wrong ID would show up.

The query should run from an actual conversation line, not from another Lua.Run. I can use DialogueCommandsJob.Say with a Lua expression that writes one string into Variable['Crafting'], then read it back through DialogueLua.GetVariable. Calling DialogueCommandsJob.Done afterwards closes the conversation, so the later craft and save steps don't run with a dialogue still open. I build one concatenated string rather than reading six variables because the result fits one output line and one assertion. tostring is needed on the booleans, because Lua's .. operator won't concatenate a boolean. The counts are numbers and concatenate without it.

There are some edge cases to keep in mind. The helper runs after registration and before the craft, so the furniture count should be 1, and broomstick and skin should be 0. I assume the counts come from the registration state alone. The handler prefab setup goes through Player.Setup.Prefab, as other jobs likely do. I still need to look at whether GlobalVariablesJob.Variable assigns IDs starting at 1 in bundle order, because the table IDs depend on that. I also need to check whether leaving this handler in place affects anything later in the run.

Nothing in the crafting manager itself changes. The header comment at the top of the job gets a mention of the conversation read, so the file's description stays accurate.

The test should pin the exact line: "conversation's Lua: unlocked: furniture false, broomstick true, skin false; recipes: furniture 1, broomstick 0, skin 0". That covers all six functions, the variable-to-kind mapping, and the timing relative to the craft in one assertion. The existing assertions before and after it should still pass unchanged, which confirms the helper does not disturb the held counts or the later craft.